The main form has several grids: Stuff, Building, Apartment, Barn, Communication, Transport, Lot, LotPart and UnderConstruction. Each one resizes its row header on every repaint so the row numbers fit. When a grid is empty, that resize on paint is pointless work, and it can make the empty grid behave oddly while it is shown or while the form is loading. The resize should happen only when a grid has rows to number. Grids that already have rows should keep widening their header column as before, for example when they reach 100 rows.

Each of the nine grid Paint handlers on MainForm makes one unconditional call to AutoResizeRowHeadersWidth with AutoSizeToAllHeaders. The comment on the DGV_Stuff handler explains the purpose. CellFormatting writes row numbers into the row headers, and the header column has to widen to fit them, for instance to three digits once there are 100 rows. Resizing from Paint means the width tracks the row count without hooking every add or remove event.

The trouble is that this runs on every paint, including when a grid has no rows at all. With no rows there are no row numbers to measure, so sizing to all headers has nothing useful to act on. It still triggers a layout pass on the control from inside its own paint cycle. Resizing during Paint is already questionable because it can invalidate the control and schedule another paint. On an empty grid that costs something and gains nothing. It is probably also behind flicker or odd header widths on grids that start empty, such as before data loads or on tabs the user has not filled yet.

I see two fixes the code suggests. One is to move the resize out of Paint entirely, into RowsAdded and RowsRemoved or into the spot where each grid's data source is set. That is the cleaner design, but it touches more places, and it risks missing a path where rows change. The lighter fix keeps the current structure and guards each call so it runs only when Rows.Count is greater than zero. That preserves today's behaviour for populated grids and skips the resize only when there is nothing to size. I'll take the guard and apply it the same way in all nine handlers: DGV_Stuff, DGV_Building, DGV_Apartment, DGV_Barn, DGV_Communication, DGV_Transport, DGV_Lot, DGV_LotPart and DGV_UnderConstruction. That keeps them consistent. A shared helper taking a DataGridView would remove the repetition, but the handlers are one-liners, and a single-line If matches the existing style.

On edge cases: if AllowUserToAddRows is on for any of these grids, the new-row placeholder counts in Rows.Count. Such a grid is never seen as empty, so it behaves exactly as it does now. That is harmless, but it needs a look per grid to know where the guard really applies. There is also the case where a grid drops from many rows to zero. Its header keeps whatever width it last had, because no resize runs at zero rows. It only shrinks back once rows return and the next paint resizes it. That seems acceptable, since an empty grid has no row numbers to show.

Nothing else should need to change. The CellFormatting logic that writes the numbers stays as it is. The double-click handler on DGV_UnderConstruction and the btnAddUnderConstruction click handler next to these are untouched. If other grids on the form, or in other files, use the same Paint pattern, they probably want the same guard, and that is worth a search.

A test, probably a manual or UI-level check given this is WinForms, should confirm a few things. An empty grid paints without calling the resize. After rows are added, the header still widens, for example past 99 rows to three digits. A grid cleared back to zero rows paints cleanly.